Several payment-installment screens wire their ParcelaGravada handlers as lambdas whose parameters are named param0 and param1. These names say nothing about what the sender and event arguments are, and they break with the usual C# event-handler convention. Give them conventional names so the handlers read clearly and match across the devolução, PDV, pré-venda and nota fiscal screens.

In this file there are three places where a SelecaoPagamentoSaldoDevolucaoItem is built. At each, a lambda with parameters param0 and param1 is attached to ParcelaGravada. The body never uses either parameter. It only focuses finalizarButton and calls AtualizaTotalizadores, then goes on to its own logic. The names have no meaning and look odd next to normal handler code. That is why I am renaming them to the usual (o, args) sender/argument pair. The same pattern shows up in the sibling screens, SelecaoRecebimentoSaldoDevolucaoItem, ParcelaItem in VendaPdv and PreVenda, and SelecaoParcelaItemNotaFiscal. There the ParcelaExcluida handlers get the same treatment, so the whole set ends up consistent.

I could use discards (_, _) instead, since the parameters are unused. But that depends on the project's language version, and o/args keeps the familiar handler shape. I am only changing names here. The bodies, line breaks and indentation stay as they are. No parameter names collide with locals, and that has to stay true: a captured local called o or args in any of these methods would conflict, so I check that before renaming. No new tests are needed. A build plus a quick check that saving an installment still updates the totals and moves focus is enough.